In AppController, the dialogs for the no-internet and server-unavailable cases are held in a local variable called `it`. The name says nothing about what the variable holds. Across the codebase, vague or oddly styled local names like this make the code harder to read and review. Rename them to say plainly what they hold, with no change in behaviour.

In the no-internet handler and in DataLoader_ServerUnavailable, the result of a DialogFactory call goes into an AbstractUIView local named `it`, which is then initialised and/or shown. The code works, but `it` tells a reader nothing. Renaming it to `dialog` matches what the factory returns. I could pick something more specific per method, such as `noInternetDialog`. Each method holds only one dialog, though, so plain `dialog` is clear enough and stays consistent across both.

The rename stays local to each method. No fields, signatures or call order change, so the Init arguments, the Hide/Show sequence and the AbortAllRequests calls behave as before. The same cleanup also needs to cover other files: `request1` lambda parameters in the support and gift views, underscore-prefixed locals and `count_0`/`count_1` in DataLoader and VuforiaController, `temp`, and the `amplitude` variable in Pulsation, which actually holds a scale. No new test is needed. Success means the project still compiles and the dialogs still appear as before.